When a light emitter is toggled on one client, other players in the multiplayer session receive the new on/off value, but their copy of the light never actually turns on or off. Remote clients should see the light, and whatever else its state drives, change when the synchronized state changes.

Right now OnPhotonSerializeView only serializes isOn. On a reading client the field gets overwritten, but nothing acts on it. The local toggle path goes through SetStateOn and SetStateOff, which presumably do the real work on the Light children, sound and so on, so remotes end up with a flag that disagrees with what is shown. The fix is to remember isOn before serializing. If we are reading and the value has changed, call the matching state method. Limiting this to real transitions matters because serialization runs every tick, and re-entering the same state would probably replay sounds or restart effects.

I also want targetPosition set to originalrelativePosition in the setup code. My guess is that SetStateOn or SetStateOff, or an update that moves lightSource[0], reads targetPosition. If a remote transition happens before anything else sets it, the light could snap to a default position. A test should confirm three things: a remote read from off to on and back calls the state methods once each, repeated identical reads do nothing, and the writing side is unchanged.